When the ship config lists a consumable ability that the server's ship data does not include, the hangar's upgrade badges stop working: checking that ability fails instead of just reporting "no upgrade". The level badge also ignores possible Energy tech upgrades. The badges should keep working with unknown abilities and should count Energy upgrades, so players see correct upgrade hints.

Right now checkPossibleAbilityUpgrade reads data.upgradeable straight from getAbilityUpgradeData. For an ability id the server's response does not know, that lookup probably returns null, so the read throws and the badge evaluation breaks partway through. An unlisted ability cannot be upgraded, so the simplest fix is to treat a null result as "not upgradeable" and return false. I prefer this to filtering the config list against the server data first, because it keeps the guard next to the lookup. The loop that decides the level badge checks Shield tech but never Energy, so I add an Energy check next to the Shield one, with the same early return.

The test adds a fake "ability_unknown" config to Example.Configs.Ship.Abilities before the hangar loads and restores the original array in a finally block, because other tests use that array. After Spend(user, 0, 7) it waits until the screen shows "Credits: 150" and the fade has finished. It then asserts that the LevelBadge shows "upgrade possible" and the AbilityBadge does not. That shows the unknown ability neither throws nor switches on the ability badge.